The level data class for Day6 in the IZ level set does not compile. Its property getters, the Rules setter and the constructor all call into the native runtime, but the build rejects how they pass the exception result. The static pointers that these members and the static constructor refer to also have no declarations. The sibling level classes (Day4, Day5, Day7, Day8) have the same problems. Day6 needs to build and behave like the others, so the mod loads and its getters reach the native level data. Native errors should still surface as managed exceptions.

Each member of Day6 follows the same pattern. It resolves the virtual method for the object with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and hands the exception slot to Il2CppException.RaiseExceptionIfNecessary before it touches the result. The result is unboxed for RedLine and StartSun, converted to a string for Name, and wrapped or left null for Rules and SpawnZombies. The constructor makes the same call against the non-virtual NativeMethodInfoPtr__ctor_Public_Void_0. The logic is fine. The file fails to build for two mechanical reasons.

The first is the exception argument. Every call passes it as `ref num`, or `ref num2` in the Rules setter. The interop library's il2cpp_runtime_invoke probably declares that parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. The fix is to pass `out num` at each call site. I could change the library's signature instead, but it is an external dependency and the generated wrappers have to match it, so the call sites are what change. The existing `nint num = default(nint);` initialisers become redundant once the argument is `out`. They are harmless, and RaiseExceptionIfNecessary still reads the value the native side wrote, so I leave them alone. Exception propagation works exactly as before: the result pointer is never dereferenced until the exception slot has been checked.

The second problem is the handles. The members reference Day6.NativeMethodInfoPtr_get_Level_Protected_Virtual_get_IZlevel_0 and its siblings, and the static constructor assigns them, but Day6 declares none of them. I declare them as `private static readonly IntPtr` just above `static Day6()`. The full set is the backing-field handle NativeFieldInfoPtr__Rules_k__BackingField plus the method handles for Level, RedLine, StartSun, Name, get_Rules, set_Rules, SpawnZombies and the constructor. `readonly` fits because the static constructor is the only writer, and a static readonly field may be assigned there. IntPtr and nint are the same type, so the existing `nint` locals do not conflict. I still need to check that nothing outside the static constructor assigns these fields, because `readonly` would turn such an assignment into a build error. I also need to confirm that the backing-field handle name matches what the static constructor assigns.

The same two fixes go into the other level classes. Day7 has the same `ref exc` calls. Day5, Day8 and Day4 need the same nine declarations, and Day8 and Day4 also need declarations for their nested `__c` classes. Day4's `__c` has an extra lambda, so it gets NativeFieldInfoPtr___9__14_1 and the matching b__14_1 method handle. Day5 and Day4 also import Il2CppInterop.Runtime.Attributes without using it, and I drop that import. Whether Day6 has a similar unused import still needs a look.

There is one ordering constraint. The class pointer must be resolved before any field or method handle is looked up from it. The declarations carry no initialisers, so they don't add work ahead of the static constructor. Its order of lookups stays as it is.

To test this, first check that the project builds cleanly with all the level classes. Then, in the running game, construct a Day6 and confirm that RedLine, StartSun and Name return the native values. Check that Rules and SpawnZombies return null when the native list is null and a wrapped list otherwise, and that setting Rules round-trips. A native exception from one of these calls should still arrive as a managed exception rather than as a read of an invalid result pointer.